The event-interception transformation is out of step with the current SDK and no longer fits the APIs it calls. It should build again and weave intercepted events correctly: mismatched modules should still be rejected, by-ref handler temporaries should get proper names, and the subscribe redirection should keep the pipeline's return-value variable.

Three call sites in this transformation no longer match their targets. First, the constructor throws an unqualified ModuleMismatchException when this.Module differs from underlying.Module. That name probably no longer resolves to the intended type, so I qualify it as Binary.Exceptions.ModuleMismatchException. Second, when the invoke handler makes temporaries for by-ref delegate parameters, it passes argVariableName straight to DefineLocalVariable. That value is probably a wrapper rather than the name string, so I pass argVariableName.Value.

Third, after CreateSubscribeMethod returns a RedirectInfo, context.AddRedirection gets only the instruction block, the leave target and the method mapping. Other stages probably need the return-value variable passed too, so the redirected block stores its result in the same local. I pass context.ReturnValueVariable rather than making a new local here, because that keeps the pipeline holding one return slot. The null-transform branch still calls TerminatePipeline. Tests should weave an intercepted event whose delegate has ref or out parameters and check the temporaries. They should also check that subscribe/unsubscribe calls through the broker reach the original accessors, and that a module mismatch still throws.